The test methods in this jobs test class have names that begin with job-number prefixes such as J17_ and J19_. For example, J17_OpenCloseExtendAndStopTheCurrentBooking and J19_WarningLightIsSavedAndReadBackAtCheckOut. These codes mean nothing to someone reading a test report or the test explorer, and they tie each test to a numbering that can drift. The tests should be named only for the behaviour they check, so that a failing test reads clearly on its own. What each test does stays unchanged.

Several [Fact] methods in this class carry a job-code prefix ahead of a descriptive name. Among them are J17_OpenCloseExtendAndStopTheCurrentBooking, J17_TooFarToOpenLeavesNoWaitingPopup, J19_WarningLightIsSavedAndReadBackAtCheckOut, J19_AbsentPassengersAreDeclaredAtCheckOut and J19_DamageDeclaredAtCheckInIsSentWithTheInventory. The rest of each name already says what the test verifies, so the prefix only adds noise. It also couples the test to a job number rather than to behaviour.

I plan to drop the prefix and keep the descriptive part exactly as it is, with no other wording changes. Bodies stay untouched: the Run and FleetTests.Run calls, the seed.json setup and the screen.Do steps all remain the same. Shortening the names in other ways, or moving the tests into per-job classes, is more churn than this needs. The namespace already groups them under Jobs.

Renaming a test method can collide with an existing name in the same class, so I need to check that no sibling already uses one of the bare names. Other files probably carry the same prefixes, so they need the same treatment to keep the suite consistent. I should also look for anything that filters tests by name, such as build scripts or CI filters matching "J17" or "J19". Those filters would silently stop selecting these tests after the rename. No new test is needed. The existing tests must still be discovered and pass under their new names, and the total test count must not change.